The discharge order arrangement screen only works when someone opens it and searches for a stay by hand. When a discharge is registered, that screen cannot be opened straight onto the stay just discharged, so orders that outlive the discharge are easily missed. It should open directly on a given chart and admission date. It should refuse, with a message, when the stay does not exist or has no discharge yet. Separately, physiotherapy schedules that run past the discharge date are left running. They should end on the discharge date, with a note of who ended them and from where.

Today the form fills itR and the order list only through the user's own search, ending in btnSeek. There is no entry point that takes a chart and admission date from another screen. The arranging code already closes other kinds of orders that reach past the discharge, for example the update that works on or_eymd >= Teymd while skipping or_dc = '1'. Physiotherapy schedules in instrorder get no such treatment, although ptScheduleCheck already finds the ones that straddle the discharge. So the list can show them, but arranging leaves io_lymd beyond the discharge date.

For the entry point, I will add a public function that reads it_chart, it_ibymd, it_teymd and it_tetime from the it table for the given chart and admission date, puts them into itR, and then reuses btnSeek_Click. This keeps the listing logic in one place. It fails with a message when no row exists, and also when it_teymd is blank, because arranging an undischarged stay makes no sense. It returns whether sprList has any rows, so the caller, probably the admission/discharge registration screen, can skip showing the form when nothing is left. That caller still has to be wired up and needs a look.

For physiotherapy, I end schedules instead of voiding them, because the sessions before discharge really happened. The condition mirrors ptScheduleCheck: io_ymd <= Teymd and io_lymd > Teymd, skipping io_dc = '1', restricted to the chart. Schedules that start after the discharge fall outside this update. I stamp io_update, io_upuser and io_etc1 with the user and a note that the change came from discharge registration. I will use DpExecute with parameters rather than the string building with SqlStr that the neighbouring routine uses. Errors are caught and shown the same way as there. The new sub still has to be called from the arrange flow for the physiotherapy rows the user checks. I need to confirm that dispatch.

A test should pin these cases. A schedule starting before the discharge and ending after it gets io_lymd equal to the discharge date. One starting on the discharge date is included. One ending exactly on the discharge date is untouched, because the comparison is strict. Voided rows and other charts are not touched. The new function should return False for a missing stay or an undischarged stay, and True only when the list has rows.